The build fails inside the Framework.Common namespace. References written as Common.Utilities.Helpers.JsonHelper and LogerHelper no longer resolve to the top-level Common namespace. They need to bind to the intended helpers again, so that broadcast serialization and error logging compile and keep working.

In this broadcast method the model is serialized with Common.Utilities.Helpers.JsonHelper.GetJsonString and sent as UTF-8 bytes. Any exception is caught and logged through Common.Utilities.Helpers.LogerHelper.Loger.Error. The code sits in namespace Framework.Common, so C# resolves the leading "Common" against the enclosing namespace first and takes Framework.Common. Once that namespace exists, the lookup goes to the wrong place. The qualified name then fails to bind.

I could add a using alias or a using directive at the top, but a using directive doesn't help a qualified name whose first segment hits the nearer namespace. Prefixing global:: names the root namespace exactly and leaves behavior alone. The same prefix is needed at each similar call in the sibling WebSocket client file. I'll still check the rest of the project for other unqualified Common.* references under Framework.Common. Here a clean compile is the test. Broadcast, and the logging of failures without throwing, should stay as they are.